Callers need to ask, for a single product ID, whether that product tracks serial numbers, which is the EvidovatSerioveCisla flag in SKLAD_Produkty. There is no direct way to ask this today, so code that must behave differently for serial-tracked products has nothing to call.

The Produkt class inherits from the shared base and holds an interface slot set at startup. It has no simple query for the serial-number flag. The Sklady class in another file is getting a matching helper, JeHlavni, which asks whether a warehouse is the main one. It builds a SqlCommand on Database.Connection, adds a parameter, reads ExecuteScalar and closes in a Finally block. I'll use the same shape here so the two stay consistent and the connection is always released.

I'll count the rows that match the ID with isnull(EvidovatSerioveCisla,0)=1 and return true when the count is more than 0. A NULL flag then means "not tracked," and a product ID that does not exist returns false rather than throwing. Reading the column directly would need extra DBNull handling.

A test should check three cases: a product with the flag set to 1 returns true, one with 0 or NULL returns false, and a missing ID returns false.